The forecast section should show, under the year chart, a row for each month, so that a user can see the monthly breakdown without leaving the section. Today only the year chart and the category rows are shown. Clicking a category row such as "Продукты" must still work as before.

The forecast test builds a 1200×900 Window around РазделПрогноза. It finds the Border whose Tag is the СтрокаПрогнозаПоказ named "Продукты". It converts a point inside that Border to window coordinates and sends MouseDown and MouseUp there. This works only while the category row sits inside the visible area. Once month rows are placed under the year chart, the category rows probably move below the fold of a scrolling container. TranslatePoint would then return a point outside the window, and the click would miss or land on another element.

I keep the click test intact and have it scroll the row into view first. It calls BringIntoView on the row and then UpdateLayout on the window, so the translated point reflects the scrolled position. I prefer this to enlarging the window, because the row count may grow. The test should still show that a real click reaches the category row. The month rows themselves need the layout and view-model changes made elsewhere.